When a sampled profile is shorter than 4 samples, the edge finder returns 0 but leaves the caller's ct edge count unchanged. Callers then reuse a stale count from an earlier profile, such as a previous point's width. A short profile should report zero edges.

The edge routine returns 0 right away when vLength is below 4, which is too short for a central difference plus a run, and it never touches the ct out-value. Its header comment even says ct is left unchanged. A caller that loops over points and reuses the same ct variable therefore probably sees the count from the previous profile. It can then report a width for a point whose profile has no samples at all, for example a point at the image corner that gets clamped to nothing. Setting ct to 0 before the early return makes the result match the data. Patching every caller to reset ct first would be more fragile, so I would rather not do that.

The sibling overloads in the other file have the same early return. I will give them the same treatment so that all paths agree, and I will update this function's comment to say ct becomes 0. A test should add a point at the bottom-right corner (Size-1, Size-1) after a normal line. It should then assert that the corner's fwdh entry is 0 while the preceding point's entry stays nonzero.